The loop that creates a disabled-device entry for each shader device type holds a throwaway local string. It is used exactly once, to set the entry's identifier. I want that clutter gone with behavior unchanged, as part of a wider tidy-up of redundant code across the gameplay scripts.

Inside the nested loop over shaderQualityChange and its shaderDeviceTypePair entries, when deviceParams has no entry whose deviceIdentifier matches the pair's deviceType.ToString(), the code builds a new Performance.DisabledDeviceParam. It first stores that ToString() result in a local named str and then assigns str to deviceIdentifier. The local exists only for that one assignment. I'll assign the ToString() call directly to deviceIdentifier. This matches the other cleanups in the project, such as removing a redundant cast on Instantiate, a cast on AddComponent, and a stray semicolon.

I considered going further and computing the string once for the Exists predicate, the identifier and the parameters entry, since the same ToString() is evaluated several times. I'm leaving that alone to keep the change narrowly behavior-neutral. Nothing else depends on str. A test should confirm that deviceParams ends up with the same identifiers and the same deviceTypeChanged parameter values as before.